The time-entry control CasTextBox has only minimal automated coverage: one existing test class that opens it in a form and closes it. Nothing checks how it behaves when someone types hours and minutes, or when a time counts as valid. That matters because other screens depend on its Cas, CelkemMinut, CelkemVterin and CasAsString values, its EditCompleted event and its Ok flag. We need tests that pin down the typing flow and the validity rules, including the Doba duration mode and seconds editing, so regressions show up before release.

Today the CasTextBox tests only create the control on a form and close it. The real behaviour is untested. That behaviour is split between two inner text boxes, txtHodina and txtMinuta, their KeyPress handlers, focus moving on to the minutes, the EditCompleted event, and the Ok rule, which decides validity and colours the fields red. I want a second test class next to the existing one. It will drive the control through the same helpers the neighbouring tests use: Formular, Clen to reach private members, and Zavolej to call private handlers. For brevity I'll add a small Pole helper that returns a named inner TextBox.

The first test walks through a user typing. A letter sent to txtHodina_KeyPress must come back Handled. Typing "12" into the hours must move focus to txtMinuta. A single minute digit must not raise EditCompleted yet, and the second digit must raise it exactly once. Afterwards Ok is true, and Cas, CelkemMinut, CelkemVterin and CasAsString all agree on 12:35. I check TextChanged only as "at least three", not an exact count, because I don't want to tie the test to how often the inner boxes fire. Emptying the minutes afterwards must make Ok false and paint txtHodina red, since a half-filled time is invalid.

The second test covers the Ok rule through the public setters. "24:00" is invalid for a time of day but valid once Doba is on, and so is 26:30 set through CelkemMinut. Switching Doba off makes that value invalid again. "7:60" is rejected. After ZapnoutEditaciVterin, "7:05" without seconds is not Ok, while "7:05:09" gives the expected number of seconds. An empty string counts as Ok, because an empty field is allowed.

I'm building the form through Formular so that focus and handlers behave as they do at run time. Each test closes its form at the end. These tests assert what the control should do. If any of them fails, that points at a bug in CasTextBox to look at, not at the test.